The used-accessory grid compares row handles against bare magic numbers, -999998 for the new-item row and -999997 for the auto-filter row. These three checks sit in the focused-row logic, the ShowingEditor handler and the custom-draw code, and comments are needed to explain what the numbers mean. Anyone reading the code has to trust the comments, and the checks quietly break if the grid library ever changes these values. The checks should refer to the grid's own named special-row handles, with the same behaviour as today.

Right now the focus handling makes every column editable when RowHandle equals -999998. The gvUsedAccessory_ShowingEditor handler only looks up the data row for the delete button when FocusedRowHandle is not -999997. The draw handler returns early when e.RowHandle is -999997. Each literal has a comment saying which special row it is, which is the only thing tying the number to its meaning. These are the new-item and auto-filter row handles that DevExpress exposes as GridControl.NewItemRowHandle and GridControl.AutoFilterRowHandle. Using those constants makes the intent clear from the code, and the checks stay right if the library ever changes the values.

I could define local constants in the form, but that only moves the magic numbers somewhere else and still copies the library's values. Referencing GridControl directly is better, and it needs a using for DevExpress.XtraGrid, since the file currently imports only sub-namespaces of it. The comments that explain the numbers can be cut down. What they say about behaviour stays: a new row gets every column editable, the auto-filter row has no data row, and fee rows can't use the delete button.

Behaviour must not change. The constants should equal the literals they replace, so every comparison should come out the same. That is worth confirming against the DevExpress version the project references. A quick manual check covers it: add a new row and make sure all columns can be edited, type into the auto-filter row on the delete column without an error, and confirm that fee rows still draw no delete button and can't open its editor.